In the illustrations screen, clicking the settings tab only moves the highlight, and the item list stays on screen. Clicking the settings tab should show the settings page in place of the list. Clicking any other tab afterwards should bring the list back.

Right now each tab button's click listener plays the click sound and calls SetSelectBtn. SwitchListType has no case for "btn_Setting", so choosing it changes only the highlight and listUI keeps showing. The fix belongs in the click listener, not in SwitchListType. The swap depends on which tab was selected before, and the listener can compare the clicked btn against selectBtn before SetSelectBtn changes it. When the click moves to btn_Setting, I hide listUI and show settingUI. When the click moves from btn_Setting to another tab, I do the reverse.

The selectBtn != btn guard keeps repeat clicks on the current tab from toggling anything. The null check covers the case where no tab is selected yet. I also need to update the comment in SwitchListType. A test should open the screen, click btn_Setting and assert StoreInfoSettingUI is active and GameIllustrationsListUI is not. It should then click btn_Prop and assert the reverse.